The memo window misbehaves under Mono and has a label-edit bug. A page left empty is not recognised as empty, and page list entries can show the folder path. Cancelling the tab label dialog still changes the label. The program should behave the same on Windows and Mono.

Three things are wrong in MainForm. The page list builds each name by removing folderPath & "\" from the entry. That only works when the separator is a backslash and the path is spelled exactly the same. Path.GetFileName is simpler and does not depend on the platform. The empty-page check loads the page into a temporary PrintableRichTextBox and treats it as empty only when Text is "". Mono's RichTextBox probably reads an empty page's RTF back as a single line feed, so such a page never counts as empty. I'll also accept vbLf and leave a comment saying why.

In the label edit, PageCache.Records(buttonIndex).Label is given editForm.EditedValue before ShowDialog. So even a cancelled dialog overwrites the label, and the Confirmed branch already does that assignment. I'll remove the early assignment. Tests should check three things: that writing and then emptying a page removes its .txt and .rtf files, that the list shows bare file names, and that cancelling the label dialog leaves the label unchanged.